The stock-booking key figures in the data-access layer still use the terse codes `Bestnu` and `Wealetzt` for the last-sale and inventory-difference figures. These should use the readable names `LetzterVerkauf` and `InventurDifferenz`, which callers choose, so each figure's meaning is clear at the call site. The date each one yields must stay the same.

After the sums are read, the mapper copies the single `LetztesBuchungsdatum` column into one of two properties. When `_Wert` is `BkorWerte.Bestnu`, it fills `LetztesVerkaufsdatum`. When `_Wert` is `BkorWerte.Wealetzt`, it fills `LetztesBestelldatum`. The `BkorWerte` enum now lives in `GlobaleDefinitionen` and names its members `LetzterVerkauf` and `InventurDifferenz`. The old identifiers no longer exist, so these two comparisons have to follow. I keep the property each case writes to exactly as it is. Only the enum member being compared changes, and the shared column read stays untouched. I could add aliases to the enum instead, but that would keep the cryptic names alive.

Other uses of the old names probably need a look too. The statement factory that builds the query per figure likely branches on these members. The test should check that `LetzterVerkauf` with a sale filter returns the latest sale date in `LetztesVerkaufsdatum`. It should also check that `InventurDifferenz` with booking kind 12 returns that booking's date in `LetztesBestelldatum`.